The Responsible-to-GivenBy mapping picks out the referee case by comparing the enum's integer value to the literal 2. That hides which responsible is meant and breaks silently if the enum is renumbered. The special case should name the member it means.

Right now the ConvertUsing lambda casts the Responsible value to int and checks it against 2 to return GivenBy.Referee. Every other value goes through Enum.Parse on its name, which throws when GivenBy has no member of that name. The comment repeats the same magic "2". I want the check to read as Responsible.FsManager so that the intent is explicit and does not depend on numeric layout. That assumes FsManager is the member with value 2. If it is not already defined that way, the enum has to gain or confirm it, and that probably touches the file declaring Responsible. I'll check that before relying on it.

I'm keeping the name-based Enum.Parse fallback as it is. Reworking it into an explicit switch is a separate change. A mapping test should pin FsManager to Referee, check that a responsible whose name matches a GivenBy member maps to that member, and check that an unmatched name still throws.